The progress panel drawn in the status bar shows the wrong fill. The fraction ignores the bar's Minimum, so a bar whose range starts above zero looks partly or fully filled even when its value sits at the minimum. The fill is also scaled to the whole panel width rather than to the drawn outline, so it does not line up with the frame. The fill should start empty at Minimum, reach the outline's edge at Maximum, and stay inside the outline. The drawing objects each paint creates should also be released.

Right now the owner-draw routine outlines a rectangle tempWidth wide, which is tempBarWidth minus 4. It caps the value at m_Maximum and computes the fraction as tempValue over m_Maximum. It then multiplies that fraction by tempBarWidth, not tempWidth. This gives two errors. First, with a nonzero m_Minimum the fill starts part way along instead of at zero. Second, a full bar spills a few pixels past the right edge of the outline. The fix is to measure the value from m_Minimum over the span m_Maximum minus m_Minimum, and to scale by tempWidth so the fill lines up with the frame it sits in. I'm keeping the existing Math.Min cap, so a value over the maximum still shows as full.

Some edge cases remain. If Minimum equals Maximum, the division is by zero. In floating point that gives NaN or infinity instead of an exception, so I should check what the int cast then does. A value below Minimum gives a negative width, and I also need to check how the rectangle and region cope with that. I'll update the comment so its worked example states Minimum 0.

The same routine leaks GDI objects on every paint: the outline Pen, the Region built inline, the text brush and the font. I'll hold each one in a local and dispose it after use, as brushTemp already is.

A test should give the panel a Minimum equal to its Value and call DrawItem into a bitmap. A pixel well inside the bar, such as one around x 140 on a 250-wide bitmap, should then not be red. It should also reset Minimum to 0 afterwards.